On the achievements dialog, pressing "ĐI ĐẾN" on an achievement that accepts any game (such as "Chơi 10 ván bất kỳ") should always open some valid lobby. After an earlier visit to a specific lobby, it opens nothing and raises errors instead.

In both "go to" handlers, a loop first walks `Global._G.listLobby.lobbies` looking for a lobby that fits the achievement. On a match it sets `lobbyId` and `gameId`. The fallback then picks a random lobby with `OrderBy(x => Guid.NewGuid()).FirstOrDefault()`, but only when `Global._G.lobbyName` is empty. That name is global state and stays set from earlier navigation, for example "LIENG" from a previous jump. So for an any-game achievement, the fallback is probably skipped, and the handler uses a stale or missing `lobbyId`.

I'll base the fallback on the actual outcome instead: whether `Global._G.lobbyId` names a lobby in the current list. Clearing `lobbyName` before the loop would also work, but only if every place that leaves it set is handled. Checking membership directly holds no matter what state was left before. The same fix goes in both handlers. The test should first navigate to LIENG, then click the any-game row. It should check that the opened lobby's name equals `Global._G.lobbyName`, that its id matches the user's `LobbyId`, and that no player errors are logged.